Several test classes each carry their own private copies of the same small helpers. These cover loading a scene and stepping its first frames, finding an object by type, reading a private field by reflection, and asserting that two vectors are close. The copies differ slightly; one near-check uses 0.01 and another uses 1e-3. That makes the tests harder to read and lets them drift apart. The tests should use one shared set of these helpers, with their behaviour, including each test's tolerance, kept exactly as it is now.

In this test file, `Load<T>` calls `Application.LoadLevel`, steps two frames through `TestHost.Frames(2)`, and then uses a local `Find<T>` built on `Object.FindObjectOfType`. A local `Field<T>` reads an instance field, public or non-public, through reflection. The quiz test uses it for `questionLibNodeList`, and the sphere-link `Data` helper uses it for `_dataManager`. Another test class has its own `Load`, `Find`, and an `AssertNear` with a 0.01 tolerance. A third class has a `Near` with 1e-3 and a `Child` helper. The duplication is the whole problem.

The host class already holds shared state and `Frames`, so the load, find, field and near helpers belong there as public statics. This file's `Load<T>` then becomes a thin call to `TestHost.Load` followed by `TestHost.Find<T>`. `System.Reflection` is no longer needed here. I keep the `Load<T>` wrapper because many call sites use its typed return. A shared `Near` needs an optional tolerance defaulting to 1e-3, and the caller that used 0.01 passes 0.01 explicitly. Its check changes from a magnitude comparison to `Vector3.Distance`, which gives the same result. `Child` matches what `Scenes.Obj` probably already does (name, then parent), so those calls can switch to it. I need to check its argument order.

`GetField` does not find private fields declared on base classes of the object's runtime type. A private field on a base class would give null and make the helper throw, as it does now. I'll say so in the doc comment rather than change the behaviour. No new tests are needed: the existing suites, unchanged apart from their call sites, should pass the same way, which shows the move kept behaviour intact.